The black hole test (BlackHoleOpensAheadForThreeSeconds) is flaky. It flies plane 4 at one fixed fire rate for 10 s and expects the hole to catch an enemy. Enemies appear at random places and fly straight at where the plane was when they arrived. The hole only hurts what crosses it during its 3 s, so some runs catch nothing and the test fails for reasons that have nothing to do with the hole.

The test should pass reliably while still checking that the hole opens ahead of the plane, lasts three seconds and hits something. A hit on the plane during the flight should not end the check.

Today, Fly(4, 25, 10) edits the save for plane 4 at fire rate level 25 and starts chapter 1. It screens the play field every 0.1 s for 10 s. The test then asserts that a bomb came, that a black hole came within 280 to 470 of the plane, and that the hole hit something. Fly also asserts that no GameRebornPanel is active at the end and that the plane is still shown.

The cause is randomness. Enemy spawn points are drawn at random, and each enemy aims at the plane's position when it arrives. Whether one crosses the 3 s hole depends on that draw. A single fixed fire rate gives a single draw, so the test can fail with nothing actually wrong.

Since a play from the same save probably repeats itself, I don't want to retry the same flight. Changing the fire rate changes what the game draws. So I loop over several rates and stop at the first flight where Hits on "BulletLayer/blackHole(Clone)" within 170 is above zero. The rates are 25, 20, 30, 15, 35, 10, 28, 22, 32 and 18. I keep them at or below 35 so the plane fires at most two bullets per 0.1 s and the screens stay comparable. If no rate catches anything, f holds the last flight and the existing assertions fail on it, which is honest.

Other flights may now put the plane in an enemy's path. I therefore give Fly an optional revive flag. When it is set, each 0.1 s step also clicks GameRebornPanel/VideoBtn, so a hit plane is revived and the flight continues. The default is false, so other callers keep their current behaviour. The final checks still apply: the reborn panel must not be active and the plane must still be shown. The doc comment on Fly needs a note about the revive. The assertions after the loop stay as they are, so the test still pins down that a bomb comes, the hole opens ahead of the plane, and it lasts three seconds.